The speaker-positioning control misbehaves in several ways. With Symmetry on, dragging any speaker in the 5.1, 4.0 or 2.0 layouts throws "Unknowed Speaker", because only 7.1 buttons are recognised. A quick click on a speaker can still enter drag mode and start the looping sound. After a drag or click, the cursor stays forced to an arrow everywhere. The speaker labels show truncated radians, so most read 0 or 1. If setup fails with anything other than a COM error, settings stop being saved. All of these should behave correctly in every layout.

The setup routine that calls SubscribeToNSetting turns off SerializeOnWrite and sets IsBlind so that every visible speaker can write its angle back through UpdateSpeakerAngle without hitting the disk each time. It turns both back on only after the try block, and that code is reached only when the block succeeds or throws a COMException, which is swallowed. Any other exception skips the restore. Writes then stay in memory and IsBlind stays true. I want both restores in a finally block. The existing catch for COMException stays as it is, so it is still swallowed. Other exceptions still propagate, but serialization and IsBlind are restored first.

The press handler starts a worker thread. That thread sets speakerButton.IsDragging to true, sleeps 120 ms and then decides whether to start a drag. MouseUp and Click clear IsDragging on the UI thread. The comment says it plainly: whichever runs last wins. If the thread is slow to start and the release is handled first, the worker sets the flag after the release has cleared it. A quick click then turns into a drag with a looping sound that nothing stops. The fix is to set IsDragging on the UI thread before the thread is created. The UI handlers run in order, so the press always comes before the release and the release always wins. The worker keeps its sleep and its check. I am not adding locking or a cancellation token. Setting the flag in order is enough, and it keeps the handler's shape.

Both the drag-end path and the click path set Mouse.OverrideCursor to Cursors.Arrow. That does not end the override; it keeps one in place with an arrow. Every element in the application then shows an arrow, including text fields and resize edges, until something else resets it. Assigning null removes the override and gives the normal cursor handling back. Wherever the drag cursor is set is probably unaffected, but I want to check that nothing reads OverrideCursor and expects a non-null value.

The label is computed as (int)speaker.NSAngle, and NSAngle is in radians. Most positions therefore read 0, 1 or 2, which tells the user nothing. I will convert to degrees before truncating, so 0.52 rad shows as 29. Truncation is toward zero, so negative angles show negative whole degrees. That is acceptable for a label. The stored angle stays in radians, and only the display changes.

The Symmetry switch lists only the 7.1 button names, and its default branch throws "Unknowed Speaker". Dragging any 5.1, 4.0 or 2.0 speaker therefore throws. I am adding explicit cases for each pair: FL/FR and RL/RR for 5.1, FL/FR and RL/RR for 4.0, and FL/FR for 2.0. Each one sets the partner to -mouseAngle and calls UpdateSpeakerAngle, the same as the 7.1 cases. PART_NSSpeakerFC51 joins FC71 as a centre with no partner. I am keeping the default throw rather than silently ignoring unknown names. Once every layout is listed, an unknown name really is a bug worth surfacing. The comment needs to say that all four layouts are covered. The PART_ names must match the template, which I still need to check.

Tests should cover these cases. A Symmetry drag of each non-centre speaker in each layout moves its partner to the negated angle, and dragging either centre changes nothing else. A click faster than 120 ms never sets the button movable or starts the loop. After a release, OverrideCursor is null. A label at 0.52 rad reads 29. A non-COM exception in setup still leaves SerializeOnWrite on and IsBlind false.